A term of assignment saved without a logo cannot be opened. Building its view model fails, because converting a null logo to base64 throws. Terms without a logo should load normally and simply have no logo to display.

The constructor that copies a DadosTermoCessao-style model into the view model ends by calling Convert.ToBase64String on model.Logo. It then wraps the result in a data URI that always declares PNG and assigns that to LogoDisplay. When Logo is null, that call throws ArgumentNullException, so the whole constructor fails for any term stored without a logo. I want to guard the conversion with a null check on model.Logo and leave LogoDisplay unset when there is nothing to encode. That seems better than substituting an empty array, which would produce a data URI with no content that the view would still try to render.

An empty but non-null byte array still goes through the conversion and yields a bare "data:image/png;base64," string. That matches the current behaviour, so I leave it alone. I still need to check that the view tolerates a null LogoDisplay, probably by skipping the img tag when it is null. ConverToModel also needs a look to confirm it doesn't assume a logo is present. A test should build the view model from a model with a null Logo and assert that no exception is thrown and LogoDisplay is null. A second test should check that a non-null logo still produces the PNG data URI.